The lobby's play history page does not show Texas Hold'em hands the player has just played. After sitting at a beginner table, buying in, playing or folding a hand, and going back to the lobby, the history button should open a page that lists that one hand. The hand's detail should put the player's own seat first, show the blinds (for example "10/20") and the table name beside the community cards, and draw the board cards. Players need this to review what happened in a hand, and right now the page is empty or missing this data.

The server keeps lobby state under GameServer.Server.Sync, and the tests in LobbyPagesTests drive a scripted client through Harness.Play with click, until, wait and show commands. The quick-seat tests already check that the page reports what the server offers. Nothing yet ties a finished Texas hand to the history page, and the test I'm writing pins down what that link has to look like. I'm assuming the record lives in a per-account collection, GameServer.LobbyPages.TexasHands, keyed by Account. Whether that structure exists in this form, and where a finished hand is written into it, still needs a look.

I want the test to cover the full path a real user takes and not just populate history directly. That means logging in, opening the room list for the beginner room type, picking the third room, sitting in seat 2, buying in and folding. It then waits for Game4ResultPage, stands up, goes back to the lobby and confirms the message box. Building a hand record by hand would skip the step where the hand is actually recorded, and that step is the one most likely to be missing.

Some edge cases affect the assertions. Folding is the fastest way to finish a hand, but the board should still show a fifth public card slot, mPublicPokerArray/4. If that slot is empty the public-card rendering probably needs checking. The perspective matters: mGame4PlayerAray/0 has to be the viewer's own nickname even though they sat in seat 2, so the server must reorder seats relative to the viewer. The blinds text should come from the table's configuration, "10/20", and the table ID should be "TableBeginner 002". Standing and then leaving must not record the hand twice.

The test should therefore check that the server's list for the account holds exactly one hand, read under the lock. On the rendered page it should check that item 0 has a date text and that item 1 does not. It should also check the nickname, the blinds, the table name and the fifth board card. The repeated "until mFoldButton" gives the deal time to reach the player's turn.